The printer chosen for each document type (prescription, medicine information sheet, and so on) is saved in a separate text file under the local application data folder, apart from the application's other settings. As a result it is not saved or loaded with the rest of the configuration, and it does not follow the user's settings. The printer chosen per document type should be kept as part of the normal application settings and saved whenever one is changed. Choosing an empty name should still mean "use the default printer."

Right now PreferPrinters keeps a lazily built string array, _strNames, with one slot per PrinterDocumentType. It fills that array from printers.txt under LocalApplicationData\Eagle, reading lines of the form "Type=PrinterName". SetPrinterName rewrites the whole file on every change and creates the directory first. The header comment says this is deliberate, because the choice is treated as per-machine. The trouble is that this is a second, private storage path next to the application's real settings object. It has its own parsing and file handling, and it never goes through Global.Save.

I'll move the data into Global.Setting.PrinterNames, a string array indexed by (int)PrinterDocumentType, and persist it through Global.Save. Keeping the enum's integer order as the index makes lookups trivial and avoids parsing names. The cost is that reordering the enum would shift the stored entries. I'll note the ordering in the class comment so the dependency is visible. I still need to add the PrinterNames property to Setting and make sure it round-trips through whatever serializer Global.Save uses. I'll check that separately. The file-based code, the cached field and the System.IO import all go away.

GetPrinterName has to handle settings saved before this property existed. In that case PrinterNames is probably null. It can also be shorter than the enum if a new document type is added later. So I'll bounds-check the array and treat a missing entry like an empty one. An empty or missing entry falls back to new PrinterSettings().PrinterName, because assigning "" to PrinterSettings.PrinterName gives an invalid printer. That fallback stays as it is.

In SetPrinterName, when the array is null or too short, I'll allocate a new one with length Math.Max(i + 1, number of enum values). I'll copy the old entries across and fill the remaining nulls with "", so the stored array never holds nulls that a serializer might drop or choke on. Then I'll store the name (null becomes ""), assign the array back to Global.Setting.PrinterNames, and call Global.Save. Assigning it back matters when I allocate a new array, because a fresh array replaces the old reference. I'm not migrating the old printers.txt. Users will simply see the default printer until they pick one again, which seems acceptable for a preference.

Tests should pin down four cases. With a fresh Setting whose PrinterNames is null, GetPrinterName returns the system default. After SetPrinterName on one type, that type returns the new name while the others still return the default. Passing "" or null restores the default. A short existing array grows without losing its earlier entries. Because SetPrinterName calls Global.Save, these tests need the settings redirected to a temporary folder, the way the new GlobalMethod tests redirect the user folder through PointerFolder, so they don't overwrite real configuration.